The product-UOM multiselect dialog's view model still carries names left over from a location picker. Its property-changed handler is called LocationMultiselectVM_PropertyChanged, and the reload and confirm code talks about "locations" even though it lists and returns units of measure. Anyone reading or debugging the dialog is misled about what it handles. The names should describe UOMs throughout, and the dialog's behaviour should not change at all: the same filtering, tick preservation by Id, empty-selection guard and close result. Similar leftover or placeholder names in neighbouring view models should be cleaned up the same way.

This view model was clearly adapted from a location multiselect and never renamed. The constructor subscribes LocationMultiselectVM_PropertyChanged to PropertyChanged, and that handler passes HasAnySelectedItems changes on so the Confirm button's enabled state follows them. The reload loads `locations` from _uomService.GetAllAsync, filters them by SearchQuery with a lambda over `l`, and builds SelectableItem<UOM> from each `location`, ticking it when its Id was in the earlier selection. Confirm collects `selectedLocations`, returns early when the list is empty, disposes the UOM-changed handler and invokes RequestClose with the list. None of that logic is wrong. The names just describe the wrong domain.

I'll rename locally rather than extract a shared base class, even though the copy-paste origin suggests one. The task is readability, and a refactor would widen the risk for no behaviour gain. The handler becomes ProductUomMultiselectVM_PropertyChanged, and the locals become uoms, uom, u and selectedUoms. The handler is private and subscribed only in the constructor, so the rename has to be applied at both the subscription and the definition. Nothing outside should reference it, though a search for the old name is worth doing. I'm keeping the comment about null-Id ticks and the Contains-based matching exactly as they are, because altering that behaviour is out of scope here.

The same sweep covers sibling view models. In one, BomLineModel_PropertyChanged is really a ProductUomModel handler. In the traceability view models there are SomethingRecursive and SomethingBackwardRecursive, which should get descriptive async names, along with a stockMovementsOutput variable that actually holds Input movements. Every recursive call site must be updated with its definition, or the build fails. Since behaviour should be identical, the useful tests are existing ones. Confirm must still refuse an empty selection, ticks must survive a reload by Id, and the HasAnySelectedItems notification must still re-evaluate CanConfirm.